The settings screen has a gift button, but entering a gift code through it is not covered by the settings tests. There is also no check that a code pays out only once. We want the settings suite to show that a valid code from the settings panel grants its reward a single time and is refused if drawn again, and that an unknown code or an empty input is turned away with the matching message. This matters because gift codes hand out premium currency, and a code that can be drawn twice would be a real loss.

Today the settings tests cover audio, graphics, the preferences kept in PlayerPrefs, the support links from the login server, guest binding and switching account. The gift code flow, job 32, which opens from the settings panel's gift button, has no coverage. I'll add it to the same ordered fixture. Naming the tests D_ and E_ fits the by-name ordering, so E can reuse the CDKPanel that D left open and does not need to reopen the settings.

The happy path opens the settings, clicks SetUpPanel(Clone)/btnGift and waits for CDKPanel(Clone)/inputExchange. It then records the diamond count, types WELCOME2026 and presses btnExchange. It expects the CDKError0 text and a gain of exactly 100 diamonds. The check covers both the server role's Res and the client's RoleDataCenter copy, since the client update probably arrives asynchronously. A second draw of the same code must show CDKError3 and leave the count unchanged. That pins the once-only rule, which is the point of the whole exercise. For refusals, an unknown code should give CDKError1 and an empty string should give CDKError2. I'll also assert that GOLDRUSH is not in the role's Cdk.State Drawn set. That set is how I expect the server to track drawn codes, so it still needs a look to confirm the name.

I'll match messages through StormLocalization keys rather than literal text, so the tests follow the localization tables. Two small helpers keep the steps short: Draw types a code and clicks, and Shows waits on a key. The codes and the 100-diamond reward live on the server side, which changes alongside this file. I'll also mention gift codes in the header comment so it keeps listing what the suite covers.